Switching the interface language leaves parts of the window untranslated. The Pair button, the greeting and the official-site link on the About page, and the top menu buttons (Help, Folder and the others) keep their English design-time captions. Only their screen-reader names change. The device status line goes blank and stays empty until the next status update. After a language switch, every visible caption should be in the chosen language, and the device status should show again straight away. A half-translated window looks broken and is hard to use for people who do not read English.

The localisation routine runs through the form's controls and assigns most of them a string from Strings. Some controls are missing from it. buttonPair has no entry. labelAboutGoodDay and linkLabelAboutWeb are never set, so they keep their design-time text. The top bar buttons buttonHelp, buttonConsoleEnter, buttonCloseSearch, buttonLocale and buttonPortConfirm only get an AccessibleName, so their visible captions stay at designer values such as "Help" and "Folder". Some of these pairings look odd, for example buttonPortConfirm carries the Donate description. I keep the existing string choices and use the same Menu_Top_Descr_* strings for Text that are already used for AccessibleName, so the caption and the accessible name agree.

labelDeviceStatus is cleared on purpose, because the routine cannot know the current device state. I keep it cleared rather than building status text here. Instead, the language-change handler calls MonitoringDevices afterwards, which rewrites the status in the new language. The same handler refreshes Connect and Apply through UpdateButtonCount or ShowListAction. The comment on the clearing needs to say this now, instead of claiming the label stays empty.

Translated captions have different widths, so the handler has to run LayoutControls after these texts are set. I also need to check that the resource set actually has Btn_Pair, About_GoodDay and Txt_Official_Site. A test should switch locale and then assert several things: buttonPair.Text, labelAboutGoodDay.Text and linkLabelAboutWeb.Text match their Strings entries, each top button's Text matches its description string, and labelDeviceStatus is not empty after the switch.